The serial settings in this panel only offer RS-232C as the communication type. A stored address that uses RS-422/RS-485 therefore matches no item, and its serial address fields stay hidden. Switching to serial from a non-serial address can also leave no type selected. Users need RS-422/RS-485 to be selectable with its address shown, and a sensible default type.

The constructor fills cbSerialCommunicationType with a one-item list holding only "RS-232C" and selects nothing. When the panel later enables the combo box for a serial interface, it calls SelectedItem.ToString() and relies on the existing comment's assumption that SelectedItem is non-null. That assumption fails whenever the address was not serial, because nothing was ever assigned. An RS-422/RS-485 value from a stored address finds no matching item, so the branch that shows cbSerialAddress is never reached for it. I add "RS-422/RS-485" to the list, since that interface carries a serial address too.

Right after enabling the combo box, I default SelectedItem to "RS-232C" when it is null. This matches what a new serial address starts with, and it avoids dereferencing null. I prefer this to preselecting in the constructor, because a default set there could probably be overwritten or left stale by later address loads. I still need to check whether other places assume the list has only one item.

Tests should pin down three cases. An RS-422/RS-485 address must show cbSerialAddress. An RS-232C address must collapse it. Switching from a non-serial address must select RS-232C without throwing.